The crash-camera script still pulls in the old UnityScript language library just to count a collision's contact points. UnityScript is gone from current Unity, so this dependency blocks the project from compiling on modern editors. The collision handlers should keep spawning a flame at each contact point exactly as now, using only plain C# and UnityEngine.

Right now both OnCollisionEnter and OnCollisionStay in kameraAanimasyon call Extensions.get_length on collision.contacts. They do it once to check that there is at least one contact, and again as the loop bound that instantiates Alev at each contact's point. That helper comes from the UnityScript.Lang import. collision.contacts is already a C# array, though, so its Length property gives the same count with no extra library. I'll switch every call to .Length and drop the using directive. I don't want a local helper or any other wrapper here, because that would just keep an indirection around for nothing.

Behaviour should stay identical. The "zemin" tag check, the self-transform check, and animasyonOynat being set to 1 in the enter handler all remain as they are. An empty contacts array still skips the loop. The other scripts in the project probably use the same helper and need the same treatment before the UnityScript reference can be removed entirely. A quick test is to collide with a non-"zemin" object and confirm that one Alev appears per contact point, and that ground contacts spawn nothing.